The search code in the online file explorer view model still uses names from a people/person tree example, such as a "matching people" enumerator method and local variables called personViewModel, even though it walks OnlineObjectViewModel folders and files. This makes the search logic confusing to read and maintain. The names should describe what the code actually handles, which is online objects and folders. Behavior must stay exactly the same.

The search path works like this. When the folder enumerator is null or has no next item, it calls VerifyMatchingPeopleEnumerator. That method materializes FindMatches(_searchText, RootObjects) into a list and stores its enumerator in _matchingFoldersEnumerator. The current item is then taken; if it is null the method returns, otherwise its Parent is expanded and the item is selected. FindMatches recursively yields every OnlineObjectViewModel whose NameContainsText matches, then descends into non-empty Children. Nothing here is about people. The field is already called _matchingFoldersEnumerator, so the method and locals simply lag behind.

I am doing a pure rename. VerifyMatchingPeopleEnumerator becomes VerifyMatchingFoldersEnumerator to match the field it fills. The personViewModel locals in the search method and in FindMatches become onlineObjectViewModel, which matches the element type and FindMatches' parameter name. I am not touching control flow, the null checks, or the recursion. Restructuring the search is a different task, and mixing it in would hide any behavior change inside what should be a rename-only edit.

The method is private by default. I still need to search the project, including any XAML or reflection-based references, to confirm nothing else calls VerifyMatchingPeopleEnumerator by name. Inside FindMatches, the new foreach variable name must not clash with the onlineObjectViewModels parameter, and it does not, because they differ by the plural. If tests exist, they only need to show unchanged behavior. Repeated searches should cycle through the matches, expanding the parent and selecting each match, including nested children.